Two HUD problems. First, when the colour wheel is open and the player presses on a control such as a ball and drags, the drag also moves the painter instead of only closing the wheel. Second, the tool buttons in a set are drawn large enough that neighbouring controls overlap on screen, so a tap can hit the wrong one. A press while the wheel is open should only close it, and no two controls in a set should overlap.

The scene builder creates the TouchController object after the UI camera and the object pool are set up. So, probably, the UI camera handles a press before TouchController does. That would explain why a press that should just dismiss the colour wheel also reaches the world and drags paintMan. I'll move the creation of the touch object, with its FingerGestures and TouchController components, ahead of the UI camera. Its field wiring stays where it is, since that needs main, hud and characters. I want to confirm the ordering really decides which one sees the event first, rather than add a special case in the wheel code. For the overlap, HudPrefabs gives every button a ButtonSize of 2 by 2, which is too wide for the spacing ToolController uses. I'll shrink it to 1.2 by 1.2 rather than change the placement logic.

The tests need to check both fixes. One test taps ColorButton, presses on the ball clone and drags it 100 units. It should then find ColorWheelAnchor inactive and paintMan's position unchanged. For each tool set, every pair of toolHolders needs collider bounds that are separated on x or y, with the holder names in the failure message.